Several staff and office behaviours have no tests, so a regression would go unnoticed. These include the mood icons on staff (a question mark while a talk is waiting), skill locks that depend on favour and story triggers, skill cooldowns counted in weeks, which talks each person offers, and which walkers appear in the park. I want tests that state today's expected results for each of these, using the existing test setup. Each test should also check that the run logs no errors. Existing tests should keep passing once these talk conditions are covered too.

The staff test class already drives the game through scene clicks and a few helpers: getting to the office, marking events as answered, and looking a person up by index. What it lacks is coverage of the rules behind the office screens. There is nothing on how a role's mood is chosen, when a skill is locked or cooling down, which world events a person offers, or which walkers the park picks. These rules read from shared models such as QuestionModel triggers, PersonModel data and the current week, so a change in one model can silently shift what appears on screen.

I need two small helpers first. Many rules count weeks, so Weeks(n) calls GameManage.instance.weekAdd(1) n times, one week at a time, and any per-week processing runs as it would in play. Talks(person) returns the sorted indexes from WorldEventsModel.instance.LookUpWorldEvents. I compare sorted arrays because only the set of offered talks matters, not the order the lookup returns them in.

For mood, I add an employ entry for person 3 and queue event 10005 two weeks out. After entering the office, person 18 should be in the Question state. Person 3's last history entry should be one of the random moods, -1, -2 or -3. EmployeeUIControl.CheckPersonState should accept that history with the role's own state and reject it against Question. After ten weeks, RefOneEmployState should switch person 3 to Question and record 10005 last. That pins both branches: a waiting talk wins, and otherwise the random mood is what gets recorded. For skills on person 18, the first skill starts unlocked and the second locked. Favour at 60 alone does not unlock it. Setting trigger 37 does, and dropping favour back to 0 afterwards leaves it unlocked. That shows the trigger is what unlocks it, and the unlock holds for good. Using the first skill gives a cooldown of 4, then 3 after a week, then 0 after three more. The untouched skill stays at 0.

The talk test checks that person 18 offers 10001 to 10003 at base favour and gains 10113 at favour 60. Answering 10001 and queueing 10003 should leave 10002 and 10113. After eight weeks 10003 comes back. A random person should offer 10006 to 10008. Once everything is answered, GetWorldEvent should return index -1. I answer 50006 first. It is probably a gating event that otherwise puts another talk ahead of these. For the same reason the existing TalkAnswerChangesFiguresAndRunsItsCallback test should answer 50006 along with 10001 and 10002, so it reaches the dialogue it expects. That edit is the only change to existing code. I still need to confirm that 50006 is the event involved.

For the park, opening it should give walkers 22, 30, 31 and 32. Every passer-by with index -1 should carry a Remove move result, so passers-by leave instead of lingering. After answering 10011, GetParkInfoList should give 30, 31, 22 in that exact order. I keep the order here on purpose, since it is how the lookup list is built. After clearing RoleMoveList, extractParkInfo should empty the lookup list and move exactly 22, 30 and 31. So 32 depends on 10011 not yet being answered.

Every new test ends by asserting that Game.Errors() is empty, matching the existing tests, so a rule that gives the right answer while logging an exception still fails.